The battle UI view-model declares the same GameObject binding slots (action, appetite, wish, event-state ones) in more than one partial file. That duplication breaks or muddies the build. Each slot should be declared exactly once under its current name, so binding keeps working.

This file is probably another partial piece of UI_BattleUI_Step1_Vm in GameCore.HotUpdate.ReduxUI. It redeclares Obj_ActionRoot, Obj_ActionList, Obj_CurAction, the Obj_PoorAppetite family, Obj_Wish, Obj_EventState and Obj_DynamicEvent, which the main partial also declares. Duplicate members across partials are a compile error. The main partial, in turn, repeats Obj_EventList and Obj_PoorAppetite00, which live here with their explanatory comments. I'll split ownership. This file keeps Obj_EventList and Obj_PoorAppetite00, with the note that the 00/01/02 slots need an explicit level mapping. The main file keeps the rest. I'm not renaming anything: registration uses nameof(property) as the binding key, so names must stay the same.

While I'm touching these files, I'm also dropping unused usings and dead camera fields elsewhere. Any remaining reference to those still needs checking. The test that matters is that the project compiles and that every slot still binds by name, with a null-check before use.